The prefab-building code keeps several near-identical helpers, one set per area. Market screens, debug screens, sign-in screens and the "Coming soon" screen each have their own way of making a labelled text child or a wired button with a label. These copies drift apart and make new screens harder to add. One shared way to build labelled text and buttons is wanted, used by every area.

Right now each area has its own copy of the same job. The debug builder has DebugButton and DebugText. The market builder has MarketButton, and the sign-in code has SignInButton and SetText. The "Coming soon" screen calls PlayerButton. DebugButton and MarketButton each build a Button with Engine.Build, set a "label" child's text, and wire onClick to a method by name. They differ only in argument order and in how they wire: DebugButton calls Ui.Wire on button.onClick directly, while MarketButton goes through Wire(target, button, method). I want a single set in this shared file. Text builds and fills a text child. LabelledButton builds a button under any parent and wires it to any target through Ui.Wire, with one overload that takes a Component so that callers needn't write .transform. ScreenButton covers the sign-in pattern: it builds the button under the screen root when parent is null, or takes the existing child named parent via Child<Button>. Either way it wires to the root.

Keeping ScreenButton apart from LabelledButton matters, because the sign-in screens rely on reusing an existing child and wiring to the root through Wire. The old per-file helpers are deleted and their callers switched over. The remaining SetText calls become direct .text assignments. PlayerButton and SignInButton callers elsewhere still need a look. A test should check the button names, that each has a "label" text with the right value, and that onClick targets the expected method.